The three static drawable accessors on ComboBoxEdit (getDefaultDropDownDownIcon, getDefaultDropDownIcon, getDefaultDropDownUpIcon) use misleading local names. The raw JNI object reference returned by the static call is held in a variable called __id, which is the conventional name for a method ID. A comment even has to explain that __id is not a method ID. The wrapped managed Drawable is held in __rm, which is normally the raw result. Rename these locals so the names match what they hold. Behavior must not change, and the comment explaining the misnaming should no longer be needed.

Each of the three static accessors does the same thing today. It builds a one-element JniArgumentValue array from the context handle, sending null as IntPtr.Zero. It calls _members.StaticMethods.InvokeObjectMethod with the JNI signature and stores the returned object reference in __id. It then wraps __id.Handle with Java.Lang.Object.GetObject<Drawable> using TransferLocalRef and stores the result in __rm. Finally it keeps the context alive and returns __rm. The logic is fine. The naming is inverted compared with what a reader expects, and the first method even has a comment explaining that __id holds an object reference and not a method ID.

The problem is readability, not correctness. In this style of binding code, __id usually means a method ID and __rm means the raw return reference, so someone reading these methods can easily misjudge what is owned and what gets released. The comment tells the reader about the mismatch. I would rather fix the names.

I'll call the raw reference __rm, which is what it really is, and put the wrapped Drawable in a new local named __retval. This matches the usual split between the raw result and the converted return value. One alternative is to keep __id and just improve the comment, but that leaves the misleading name in place. Another is to inline the GetObject call into the return statement, but that would move the GC.KeepAlive(context) call or reorder it relative to the wrap. I want the order unchanged: invoke, wrap, keep alive, return. In the first method I'll cut the comment down to the part that is still true, that the static call needs no instance. The comment about a null context being sent as null stays, because it is still accurate.

On edge cases, ownership has to stay exactly the same. The handle passed to GetObject is still the handle of the raw result, still with TransferLocalRef, so the local reference is handed over once and is not released twice. Null handling in GetObject is unaffected because the arguments don't change. I'll leave the signatures, JNI method strings and argument construction alone. The three methods are near-identical, so I'll rename consistently in all three to avoid leaving one in the old style.

Nothing else should need to change, since these are method-local names and public signatures stay the same. The file likely has other accessors with the same __id/__rm pattern, such as the DropDownIcon property that comes next. Those still need a look to decide whether they get the same rename for consistency. For this change I'm limiting it to the three static icon getters.

A test should call each of the three static methods with a valid Android context and check that it returns a non-null Drawable. It should also confirm that repeated calls don't leak or double-free local references, for example that no JNI local-reference-table warnings or crashes show up after many calls. Passing a null context should behave exactly as before. The rename should be behavior-neutral, and the test is mainly a guard that nothing in the handle flow changed by accident.